The MaxDiff exercise form uses local variable names that mislead readers. In the items-per-set check, the upper bound for items per set is called `setCount`, as if it were a number of sets. In the check for available items, the constructed-list pattern variable has the opaque name `construct1`, while the same check elsewhere uses a descriptive name. Rename these so each name says what it holds. The goal is to make the verification logic easier to follow and to keep its behaviour unchanged.

In the items-per-set verification, a local starts at `NumberOfItems`. It is replaced by the parent list's `Count` when the selected list is a `ConstructedList` and the on-the-fly design index is chosen. It is then passed as the upper bound to `ItemsPerSetControl.VerifyBetween` with a lower bound of 2. The comments call it the upper bound for items per set, but the variable is named `setCount`, which suggests a number of sets. I'll rename it `maxItemsPerSet` so the name matches the comments and its role in the `VerifyBetween` call.

Further down, the item-availability check repeats the same on-the-fly substitution into `minNumberOfItems`. There the pattern variable is `construct1`, while the earlier method uses `constructedList`. I'll use `constructedList` in both places. The two pattern variables sit in separate methods, so the shared name cannot clash. I'll leave `minNumberOfItems` alone, since its name already fits how it is used.

Only local names change. The conditions, the bounds (2 to the computed maximum), the focus and tab-switch on failure, and the zero check all stay as they are. Related code in this form is getting similar treatment: `helpText`, `newList`, `picture`/`label` in the style pictures, `allowLackingConnectivity`, and `constructedListLacksSetListLength`. So the scope is a consistent naming pass, not a logic fix. No new tests are strictly needed, but existing tests of the items-per-set bounds should still pass. That covers the on-the-fly constructed list using the parent count and the regular list using `NumberOfItems`, and confirms the behaviour did not move.